The code-list query for combos and check lists is built separately for requirements, protocols/invoices and cars. The car version lacks the "order by 1" that the others have, so its lists come back unsorted. All three should build the list the same way and return it sorted.

Right now GetCommandForProtocolCis and GetCommandForRequirementCis each take the tuple from CodeLists (table, key column, active-only flag) and build the same select of value_member, display_member and an unchecked check_box_value_member, ordered by the first column. The car service builds the same select but without "order by 1", so car code lists probably come back in arbitrary order. It also keeps its own copies of Schema, CarName and CarCodes. I'll move the query into one internal CodeList helper in RequirementInternalService and have all three services call it.

The car service can then import that class statically and drop its duplicate members. Its Db, Ids and Paging helpers and the System.Collections and Properties usings go with them; that only compiles if an accessible copy still resolves through the static import, which I still need to check. A test should pin down that a car code list is ordered and that protocol lists still filter on active when Item3 is set.